Late meal bookings are never charged the penalty (multa). When a user books a meal after the rule's fine deadline, the system still records the normal price and no fine flag, because the penalty check never looks at when the booking is actually made. Fines should depend on the moment of booking relative to the meal's date, so that late bookings are priced and flagged correctly.

Each place that resolves a price for a meal — the emergency class price, the meal price and the emergency meal price — computes isMulta by calling IsMulta on the selected rule's business object with the booking date passed as both arguments. One comment even states this outright. The second argument is probably meant to be the moment the action happens, so comparing the meal date with itself can never cross the penalty deadline. That leaves MultaActiva false even when the price row allows a fine. The fix is to pass Sige3AppBase.Now as the second argument everywhere. The same pattern appears in the point-of-sale pricing code, so those calls need the same change. I also need to check that the step that stores the booking takes IsMulta from the resolved price's MultaActiva and is not blocked by some other condition.

A test should set up a rule with a class price that allows a fine. It should book once while still before HoraLimiteMulta and expect the plain price with IsMulta false. Then it should tighten the rule so the same meal is past the fine limit but still bookable, book again through both WebRefeicaoList and RefeicaoController, and check that the stored price includes PrecoMulta and that IsMulta is true.